The server now reports some Apollo component types under names our client enum doesn't have, such as "SE21Firmware", "BleFirmware" and "Bootloader". It also sends the new ST25 secure-element firmware and assemblies. Parsing those values fails today. The client should accept every name the server uses and map each one to the right component, and it should add ST25 support.

The enum currently ends at SeProcessorLoaderUpdater. Its members carry Description attributes, and other values are parsed by description elsewhere. Nothing in it covers ST25 hardware, and it has no way to match the server's own spellings, such as CoreFirmware, SEAssemblies or CustomCommand. I need two new members, SeProcessorCoreSt25 and SeProcessorAssembliesSt25, each with a description. For the rest, I'd rather add alias members that equal the existing values than rename the members. Renaming would break existing callers and description-based matching, while aliases let name-based parsing resolve to the same underlying value. The trailing comma after SeProcessorLoaderUpdater is needed anyway. The registry result enum elsewhere gets the same alias treatment.

One caveat: aliases mean ToString or GetName on a value may return whichever name the runtime picks for a duplicate. Anything that formats these values back out probably needs a check so it keeps using Description. A test should confirm that each server name parses to its intended member, for example SE21Firmware giving SeProcessorCoreSt25 and Bootloader giving SeProcessorLoaderUpdater. It should also confirm that description round-trips still work for the original members.